Every voice chat test has to sign in by hand before it can record or play anything. That boilerplate is easy to forget in new tests. The shared test setup should already leave the game in the state voice tests need, so each test only exercises voice behaviour.

Both `LuaRecordsAVoiceMessageAndPlaysItBack` and `FailedStopsCancelsStoppedPlaysAndSignedOutSpeechReachLua` start with a `SignIn()` call. Only after that do they drive `RalraTo.Tool.Voice` through `Run(...)` and `GameFixture.Frames(60)`. The sign-in is setup, not the behaviour under test. If it lives in each test body, any new voice test that skips it probably fails for an unrelated reason. So I am moving that precondition into shared setup in the other files, probably the class constructor or the fixture, and dropping the per-test calls here.

The second test also covers the signed-out path. Its body must still be able to leave the signed-in state partway through, and I need to confirm the shared setup does not re-sign in underneath it. Each test should also start from a fresh signed-in state, not one carried over from the previous test. The tests should then pass unchanged apart from losing the explicit call. That shows recording, playback, cancel, failed stops and signed-out speech all still reach Lua with the setup done centrally.